When an archive detail's text contains a comma that is not followed by a newline, paging turns on but there is only one page. The Next button still appears on that single page, and pressing it leads nowhere. Only controls that actually work should be shown.

The text is split on ",\n" into textArray, and maxPage is set to its length. Paging turns on whenever the text has a comma. When none of those commas is followed by a newline, the split leaves one element, so maxPage is 1. SetPageBtn checks page == 0 before it checks maxPage == page + 1. Because of that order, the single-page case takes the first branch, which hides Prev and always shows Next. The last-page branch, which would hide Next, is never reached.

I could reorder the branches so the last-page check comes first. That would hide Next but show Prev on page 0, which is just as wrong. The smaller fix is to set Next's visibility in the first branch to maxPage > 1. Pages 0 and later on multi-page text keep their current behaviour. I also need to update both comments so they describe the new one-page behaviour. A test should check that a single page shows neither button, and that three pages still give Next only on page 0.